The property-based aggregation in HeapDump picks its selector and counting or grouping helpers by property name ("Tag", "ContextId", "Owner"). Many of those helpers have positional names such as NodeRowField3Selector, NodeCountByKeyFirst and NodeGroupByKeyThird. These names say nothing about which property they handle, so anyone reading or changing the dispatch has to trace each class to learn what it does. The helpers should be named after the property they serve, and the behaviour must not change.

Today createAggregateStatsOnPropertyNodes and its grouping counterpart compare the property name ordinally against "Tag", "ContextId" and "Owner". For each name they build a key selector and a counting or grouping function from EventBindings.HeapRenderer. Any other name falls through to the MatchFailureException branch. Some of the helper names already describe their job, such as NodeContextIdKey, NodeToOwner, NodeContextIdGroupKey and NodeOwnerGroupKey. Others only give a position. The Tag selectors are called after "RowField3". The count and group functions are "KeyFirst", "KeySecond" and "KeyThird", which matches the order of the if/else chain and not the property. That makes it easy to pair the wrong function with a selector when editing the chain.

I will rename the classes by property. NodeRowField3Selector becomes NodeTagSelector and NodeRowField3Key becomes NodeTagGroupKey. The count functions become NodeCountByTag, NodeCountByContextId and NodeCountByOwner, and the group functions become NodeGroupByTag, NodeGroupByContextId and NodeGroupByOwner. I could instead add comments at each call site, but comments drift, and the class names are what appear in stack traces and search. So renaming the types fixes the problem where it starts.

The class definitions live in the HeapRenderer bindings and have to be renamed there too. I still need to search for other references, since both call sites must stay consistent. Nearby code in the same bindings also has locals like num and fields like objectArg, and I will give those names that describe their role. Where the code only unwraps values, I will drop redundant casts and wrappers without changing results. In TupleToPropertyBySize, switching from ToString to ?? keeps a null key mapping to "". A test should pin that each of the three names still yields the same aggregate and grouping output as before. It should also check that an unknown or differently cased name still throws MatchFailureException from both methods.